When loading the scanner configuration fails, either in the config import or in the reconnect afterward, the error is silently ignored and ConnectAsync still marks the sensor as connected. These failures should surface to ConnectAsync so the connection attempt counts as failed and _isConnected stays false.

Right now this block imports the LLT config, disconnects _hLLT, sleeps 200 ms and reconnects. It only initializes profile resources and starts streaming when Connect returns a value of at least 1. A Connect result below 1 falls through quietly. Since the import check has no else branch, an import that fails is also swallowed. The surrounding catch (Exception) is empty, so anything thrown inside the task disappears. ConnectAsync then sets _isConnected to true even though the sensor isn't usable. The existing comment already describes this bug.

I'll capture the Connect return in result and throw an exception with that code when it's below 1. I'll add an else branch on the import check that throws with the import result, and make the catch rethrow. Removing the try/catch entirely would work just as well. Keeping it with a bare throw changes the behavior with minimal change and leaves room for later cleanup or logging. I still need to confirm that ConnectAsync awaits this task and treats the exception as a failed attempt. A test should force ImportLLTConfig and Connect to return codes below 1 and assert that _isConnected stays false.